The check editor's synced BackColor ignores a resolution order that comes from an application style. It always uses the out-of-box order unless the control's own strategy property is set. It should resolve back color using the same resolution order the rest of the control uses.

SyncBackColor passes six arguments to Utilities.ResolveControlBackColor. The first is the role, and the second is a resolution order picked by IsAppearanceResolutionStrategySet: StyleUtils.GetResolutionOrder(this) when that property is set, and ResolutionOrderInfo.OutOfBox otherwise. It also passes two null arguments for a hosted resolver that is never used. So a style that sets a different order has no effect on the back color when the control property is left alone.

I want to always call StyleUtils.GetResolutionOrder(this). That call should probably already fall back to the out-of-box order when nothing sets another, but I need to confirm it. Then the special case goes away. I am also dropping the dead null parameters, which means changing ResolveControlBackColor's signature. Every other caller of it has to be updated to match. A test should cover three cases: the default (out-of-box), an explicit strategy on the control, and a strategy set only through a style. In the last case the resolved BackColor must follow the style's order.